The delinquency code-behind has needless noise. The branch that opens the Add Delinquency Group popup builds a throwaway string just to pass the selected node key. The setup-copy path also casts the collection item to IComponent before calling CopyFrom. The code should be simplified with the same behaviour, so it is easier to read and maintain.

When the selected node is a Delinquency node, the handler declares l_strUrlParameters, sets it to NullDefault.StringDefault and then overwrites it with m_SelectedNode.NodeKey. Its only use is to pass that key to OpenDelinquencyPopup. The default assignment is dead, so I can pass m_SelectedNode.NodeKey straight into the call. The page URL, the 650 by 415 size, the localized title and the "AddDelinquencyGroup" key stay as they are. Where the code copies a setup, l_objSetup.CopyFrom receives l_objDelinquencySetupCollection[0] through an explicit (IComponent) cast. I want to drop the cast.

Dropping the cast only compiles if the collection indexer already returns a type that CopyFrom accepts, or one that converts to IComponent implicitly. That probably depends on how the collection is typed, so I still need to check it. I also need to check that overload resolution picks the same CopyFrom. Behaviour should not change. A test should confirm that the popup still gets the node key as its URL parameter and that copying a setup still succeeds.